Wrapping my own open connection and transaction in a SqlCommand breaks them. When the wrapper is disposed at the end of a using block, it disposes my transaction and connection too, so I can't commit afterwards or keep using the connection. A later finalizer can also close a connection I still own. Separately, a connection string with literal braces fails or is mangled even when I pass no format arguments. I want the wrapper to leave a caller's connection and transaction alone, and braces to need escaping only when I supply format arguments.

Right now the constructor that takes a caller's SqlConnection and SqlTransaction stores the transaction in objTransaction. That keeps executes from closing the connection, but Dispose treats objTransaction and objCommand.Connection as ours and disposes both. So committing the caller's transaction after the using block fails. The finalizer has the same problem, because it closes any non-closed connection on objCommand. The cause is that nothing records who owns these objects. Having objTransaction set tells me a transaction is active, not that the caller brought it.

I'll add a private ownership flag and set it only in the constructor that takes both a connection and a transaction. Dispose skips disposing the transaction and the connection when the flag is set, but it still disposes the inner System.Data.SqlClient.SqlCommand, since that object is ours. The finalizer also skips the close when the flag is set. I'm not reusing objTransaction as the signal, because BeginTransaction on the wrapper's own connection sets it as well, and that transaction must still be disposed. The constructor that takes only a transaction is left alone for now, and who owns that connection still needs a look. I'll also call GC.SuppressFinalize at the end of Dispose. After an explicit dispose, the finalizer has nothing useful left to do and would only touch objects that are already disposed.

The format problem is in the connection-string constructor. An omitted params array arrives empty, not null, so string.Format always runs over the connection string. Any literal brace then throws or gets altered. I'll run the format only when the array is non-null and has at least one element. Strings with placeholders and arguments format as before, and the existing comment needs rewording to match.

For tests, I want one that opens a connection, begins a transaction, and runs an insert through the wrapper inside a using block. It then commits the caller's transaction after the block and checks that the row count includes that insert. The existing rollback case must still pass. I also want a case that passes a connection string with literal braces and no format arguments, to show it is used unchanged.